When reminders are refreshed for particular orders, the flights other people share with me never get their reminders rebuilt, e.g. the "Shared flight landing soon" notice. A targeted refresh should rebuild shared-trip reminders too, so shared flights stay as current as my own.

CheckParticularAirInfo cancels the scheduled notifications whose OrderId is in orderIds and rebuilds the orders. Then it narrows GetSharedTripsForProcessing() to trips whose OrderId is in orderIds and passes them to CheckSharedTripsAirInfo. A shared trip is probably identified in the incoming id set by its Key, not by an OrderId, so this filter likely matches nothing. Shared trips then drop out of a targeted refresh and their landing reminder is never rebuilt. I'll filter on t.Key instead and update the comment to say shared trips match by key.

I'm not touching the cancel predicate, which still uses o.OrderId. I still need to check that a shared trip's notifications carry its key in OrderId, or the old reminders may not be cancelled before the new ones are scheduled. A test should log in as a user with a flight shared with them and one of their own flights to review. After running the jobs it should assert the tray has the shared landing reminder ("Shared flight landing soon" for NW 110) alongside the review reminders for NW 200.